The batch update check can say whether an installed Lormetra plugin has a newer release, but it has no single object for an update ready to offer: which product, which release notice, and which Revit years the install should cover. Batch reports, the download-and-verify step and the installer all need this.

Right now this file describes an installed plugin through InstalledPluginInfo, which exposes MinimumInstalledVersion and IsManagedByAppStore. The evaluator walks each slot, calls UpdateRule.Evaluate and gets an UpdateNotice when the decision is UpdateAvailable. Nothing ties that notice to its product and to the set of Revit years it applies to. Yet the batch entry type, the batch report and the package preparer all expect such an object. I want a small sealed, immutable class with Product, Notice and a read-only list of target Revit years, kept next to InstalledPluginInfo. The years come from the slots, not from the manifest, so they do not belong on UpdateNotice.

The constructor also takes the InstalledPluginInfo so callers have one consistent signature. I still need to decide whether to keep it as a property. The evaluator probably fills the years only from slots whose offer parsed as SemVer, since offers that fail parsing are dropped. I still need to check how the years list is built there. A test should pin down that the product, notice and years passed in come back unchanged. It should also pin down that an entry holds a candidate only when its status is UpdateAvailable.